The short time format drops fields in the middle when they are zero. A duration of exactly one hour shows as something like "01:", not "01:00:00". Once a larger unit has been printed, the smaller units should always appear, zero-padded, so the display stays consistent and readable.

The formatter builds `shortTime` by appending each unit in turn. Each unit has its own guard. The minute part runs only when `time > A_MINIUTE` and `maxUnit > 0`. The seconds part runs only when `time > 0` and `maxUnit > 0`. After hours are consumed with `time %= AN_HOUR`, any leftover below a minute skips the minute block. That leaves a trailing colon and no minutes. A leftover of zero also skips seconds. The strict `>` also skips minutes when exactly one minute remains.

I'll keep each block's own condition and also accept the case where `shortTime` already holds something. Once any higher unit has been written, the lower ones must follow. The `maxUnit` cap still applies, so callers limiting units keep their behavior. When nothing has been printed yet, the old conditions decide as before. I haven't checked whether the block above the hour has the same gap; it probably needs a look too. Tests should pin 3600 seconds to "01:00:00", 3605 to "01:00:05", 3660 to "01:01:00", and sub-minute values to be unchanged.